The character lookup that the scan helper module uses for its four-digit check on `code` no longer lives in `My.MyApplication`. The application-level class now holds only imaging, viewer and thread wrappers. Because of this, the check that gates `ReadRsdValue` no longer builds. The check should use the lookup from the scan library, and its result must stay exactly the same.

At present, the block in `ScanHelpers` calls `My.MyApplication.GetCharAt` four times, at positions 6, 10, 19 and 21 of `code`. Each call also takes two extra integer arguments. Each character goes through `ImagingHelper.GetCharCode` and is compared with `&H31`, `&H38`, `&H37` and `&H38`. Only when all four match does it call `Projet2LibScan.ThundernailDoc.ReadRsdValue(crsd314, 1012, 915)`. The new `My.MyApplication` partial has wrappers for OCR, feeder, thumbnail, thread and gamma, but it has no `GetCharAt`. So I point the four calls at `Projet2LibScan.ScanViewDoc.GetCharAt`. I could leave a forwarding method in `MyApplication` instead, but that keeps two entry points for one helper. Referencing the scan library directly, as this block already does for `ThundernailDoc`, is simpler.

The arguments, the expected codes and the non-short-circuiting `And` all stay the same. All four lookups still run even when an early one fails, so the helper must handle a `code` that is too short in the same way as before. I still need to look for other callers of `My.MyApplication.GetCharAt` across the project. A test should pin two cases: an input whose four characters match still reaches `ReadRsdValue`, and an input where any one character differs leaves `result` untouched.